When a KVS window's zoom changes only in rows, preloading is switched on again even while it is already active. Separately, the stored column and row sizes never update, so every later update still counts as a size change. Preloading should restart only on real zoom size changes, and only when it is not already set.

Right now the branch checks IsPreLoading == false && oldColumns != window.Zoom.Columns || oldRows != window.Zoom.Rows. Because && binds tighter than ||, a difference in rows alone satisfies the condition whatever IsPreLoading holds. Also, oldColumns and oldRows are compared here but never assigned, so once the zoom moves away from their starting values the check keeps reporting a change on every pass, unless they are updated somewhere else, which I still need to check.

I'll parenthesize the two size comparisons so the IsPreLoading guard applies to both, then store window.Zoom.Columns and window.Zoom.Rows into the old fields after the check. They must be stored on every pass, not just when preloading starts; otherwise a change made while preloading is already on stays pending. The ManualUpdate calls that follow stay as they are. A test should confirm that an unchanged zoom does not set IsPreLoading, that a rows-only change sets it only when it was false, and that a repeated update with the same size does not set it again.